When the app goes to sleep or saves its state before the letter list has ever been loaded, saving currently fails or wipes the stored learned-letter progress. Saving should work at any time, and should keep the user's saved progress when the letters aren't loaded.

The save routine walks _alphabet, collects the names of letters marked learned, and writes them as JSON to Current.Properties["done"]. It then stores the H_arabic and ShowHint settings and calls SavePropertiesAsync. If _alphabet is still null, for example because the alphabet page has not been opened yet, the foreach throws. The other settings are then never written. The comment notes that only learned letters are stored, so a missing letter reads back as not learned. That means writing an empty list would also be wrong, because it would silently clear all progress.

So I iterate over _alphabet or an empty list, and I write "done" only when _alphabet is not null. I don't change the other properties, which are still saved. A test should start the app, trigger a save without visiting the alphabet, and check that the previously stored "done" list survives and that the settings are still persisted.